Two things in the master configuration and project APIs need fixing. Posting a single value to MasterConfigParameter/value does not check it against the values the parameter already has. It checks it against parameter names instead, so a duplicate value can get through. The value should be rejected if that parameter already has it and accepted otherwise. Separately, the project list returns the version repository password inside each project's version control configuration. The list should leave the password out. Both need to be covered by the API tests.

In AddConfigParameterValue, the request's MasterConfigParameterValueId is passed to ValidateMasterConfigurationParameterValue, which expects a parameter id and compares the value against MasterConfigParameter names. Adding "2" to a parameter that already holds "1" and "2" therefore probably passes, unless some parameter happens to be named "2". I keep the request shape, because callers already send the parameter's id in MasterConfigParameterValueId, and changing the field would change the API contract. Instead I treat that id as the target parameter and validate with ValidateConfigurationParameterValue(id, 0, value). I read the 0 as "no existing value to exclude", but the helper's exact meaning for that argument still needs a look.

For the project list, GetProjectVersionControlConfigurations copies project.VersionRepositoryPassword into the version control configuration that the list returns. I stop setting Password there. Url, UserName and VersionControlName stay as they are. Something else may read the password through this method, so other callers still need a check before I drop it.

For tests, I extend the existing round-trip test that saves a parameter with values "1" and "2". Posting "2" to MasterConfigParameter/value with the saved id must be invalid. Posting "3" must be valid. The parameter's MasterConfigParameterValueDesc must then read "1,2,3", which shows the value went onto the right parameter exactly once. Reusing that test also reuses its existing delete step, so nothing is left behind. In the project list test, I assert that Password under ProjectVersionControlConfiguration is null, next to the existing Url and VersionControlName checks.